The social tests for friends, mail and alliance traffic send and await custom messages by bare integers such as 313 and 413. Nobody reading the friend tests can tell that 313 is the client's friend request and 413 is the server's friend reply without looking up the tables. If an id is ever renumbered, the tests go on passing the old number silently. The tests should name each message by the same definition the game logic uses, so the intent reads directly and any mismatch with the real protocol shows up at compile time or in review.

In the friend tests, every custom message goes out through `beta.Custom(313, ...)` or `gamma.Custom(313, ...)`. The replies are read back with `beta.TakeCustom(413)`. The sub-command sits in the first int of the VarStore, built by the `Friend` helper or by hand as in the confirm message with `AddInt(3)`. The sequences cover request (2), confirm (3), block (6), unblock (7) and an ask (13). The assertions then check record tables such as `RECORDNAME_FRIENDS`, `RECORDNAME_APPLYFRIENDS` and `RECORDNAME_BLACKLIST` through `Holds`, or read fields out of the 413 reply with `GetInt(2)` and `GetString(4)`.

The problem is only legibility and coupling. The file already names record tables through `RecordNameDefine`, yet it leaves message ids as literals. The game logic presumably has `ClientMsgDefine` and `ServerMsgDefine` classes holding these ids. I can see that the mail and alliance tests are being moved onto `CLIENT_CUSTOMMSG_SYSTEM_MAIL`, `SERVER_CUSTOMMSG_GUILD` and similar. For the friend traffic the matching names are `ClientMsgDefine.CLIENT_CUSTOMMSG_FRIEND` in place of 313 and `ServerMsgDefine.SERVER_CUSTOMMSG_FRIEND` in place of 413. Before replacing each literal I should confirm that those constants really hold those values. Otherwise the tests would start asserting something different from what they did.

I could add local constants in the test class, or a shared test-side table of ids. Either would repeat the numbers a second time and still drift if the protocol moved. Referencing the game's own definitions is the only choice that stays tied to what the client and server actually exchange. I will use short names where the file can import the namespace, and keep fully qualified `Civilization.GameLogic.Define...` names only where another file prefers not to add the using. This file already uses `RecordNameDefine` unqualified, so it probably already imports the namespace that holds the message defines, or can resolve them the same way. I should check that before relying on it. The alliance home test file needs a new `using Civilization.GameLogic.Define;`.

The sub-command ints stay as literals. They are payload values rather than message ids, and this task is not about naming them. The comment about a confirm needing a prior request stays as it is. The blocking sequence runs request, ask, unblock, ask, and its expectations do not change: the first ask reply has 0 at index 2 and the later one has 1, with the gamma ident as a string at index 4. Every `Custom` and `TakeCustom` call in the file has to move over, including the single confirm in the earlier test. A half-converted file would be worse than either state.

Other files change alongside this one: the mail tests (305/405), the guild tests (301/401, including the `Helper.Net.SendCustom` helper) and the alliance treasure-hunt tests (558, 334, 335, 423, 424). Those should be swept the same way so no stray literal ids remain. A quick search for `Custom(` followed by a digit across the test project would catch any that are left.

No new behaviour needs testing. The existing tests should pass unchanged, which pins down that each named constant equals the number it replaces. If any test starts failing after the swap, that means a constant is mapped wrongly, not that the game logic changed.